A few spots in the ElteLor driver are harder to read than they should be. The adapter IP lookup passes a bare number cast to the parameter enum, so a reader can't tell what is being fetched. Several calls also carry casts or ToString() calls that look like they convert something but do nothing. I'd like these cleaned up so the intent is obvious from the code and future edits don't have to second-guess them. Behaviour must not change: same address lookup, same UDP server setup, same trace text, same phantom-state parsing.

When the connection starts, the code gets the adapter id with GetAdapterdIdForSpecifiedAdapterType. It then calls GetEthernetParameter with (CrestronEthernetHelper.ETHERNET_PARAMETER_TO_GET)(3). The result is stored in localAddress, so 3 is meant to be the IP address selector. I want to name it as ETHERNET_PARAMETER_TO_GET.IpAddress. The risk is in the numbering: if IpAddress is not 3 in that enum, the lookup would quietly fetch a different parameter. I will check the enum's underlying values before relying on the name. Keeping the literal with a comment would also be more honest than the cast, but the named member documents itself.

The other three are redundant conversions. The UDPServer constructor gets (int)this.remotePort. That cast only makes sense if remotePort is not already an int, so I'll confirm its declared type before dropping it. In SendMessage, msg.ToString() inside string.Format adds nothing, because Format calls ToString on its arguments anyway. It would only matter if msg could be null, where the explicit call throws and Format prints an empty string. That path sits inside a try/catch, so at worst the trace text after a failed send differs. In the phantom parsing, msg.Substring(0, 1).ToString() goes into ushort.Parse. Dropping the ToString() is fine only if Substring here returns a string. msg also supports Delete and IndexOf, so it is probably a custom or extended type, and I'll check that overload compiles without a conversion.

No other code should need to change. A test should pin that the local IP is still resolved and that a trace line for a sent message reads the same. It should also check that a set-phantom reply still switches on the same digit for STATE_ON.